Several local variables across the launcher have confusing names. Examples are `srcNone`, which holds a version string that may well be present, `cnf2` and `downloadUrl2` with stray numeric suffixes, `invite` for a release button, and `Desired` for what is really a default value. These names make the code harder to follow. They should be renamed to say what they hold, with no change in behaviour.

In the refresh path for a profile that is not installed, the result of `_runners.GetSourceVersionAsync(profile)` goes into `srcNone`. The name suggests "no source", but the code then checks it against "" and, when it is non-empty, shows it as the downloaded source version. Calling it `src` fits what it actually holds. The ticket check against `_refreshCounter` and both status branches stay exactly as they are. Only the name changes, and it has to change at every use inside that block.

The other renames follow the same idea. `cnf2` becomes `cnf` and `downloadUrl2` becomes `url`, dropping suffixes that add nothing. `invite` becomes `releaseButton`, `navigable` becomes `hasTitleFolder`, and the tuple field `Desired` becomes `Default`, with its comments updated to match. I'll make sure every renamed local is unique in its scope. For `url`, I need to check that nothing else with that name is in scope in the ReVIctory install method. No test should change. The build compiling and the existing behaviour holding are what confirm this.